The XML that TextureList produces as a string starts with an invisible U+FEFF character. This happens because the UTF-8 writer puts a byte-order mark in front, and decoding the bytes keeps it. Code that parses or compares that string can then fail. The serialized string should begin directly with the XML declaration and still declare utf-8, as ColorList and SpriteSheetList should too.

Right now TextureList serializes through an XmlTextWriter into a MemoryStream using Encoding.UTF8. That encoding emits a preamble. UTF8ByteArrayToString then decodes the buffer with a default UTF8Encoding, and the existing comment already says a byte-order mark comes through as a leading U+FEFF. So the string starts with a BOM character before the `<?xml` declaration, and that probably breaks reading the string back. I could strip the character after decoding, but the cleaner fix is to never write it. So I'll give the writer a new UTF8Encoding(false). The declaration still says utf-8, which is the reason for not using a StringWriter, since that would declare utf-16.

The decoder can stay as it is. Its BOM comment becomes stale, so I'll drop it and update the writer comment. ColorList and SpriteSheetList build their strings the same way, so they need the same change. A test should assert that the serialized string's first character is '<' rather than U+FEFF, and that it round-trips through the matching FromXML, where one exists, probably.